The equipment-validation code in MotherBrain_Map checks passive skills by raw numeric index: 36 for shields, 32 for bows, 40 for off-hand one-handers, 39 for two-handed weapons, 49 for staves. Nobody reading those lines can tell which passive is meant without looking up the passive table. A wrong number would silently unequip or allow the wrong gear. The same magic numbers appear in many other places that check passives. I want every one of these checks to name its passive, so the intent is readable and the code is easy to check. Gameplay must not change.

Right now the block that strips gear after the passive loadout changes reads DB.passiveEquipped with bare integers. A shield offhand is dropped unless passive 36 is equipped, and a bow unless 32 is. A sword, axe, dagger or mace in the offhand needs 40. A sword2, axe2 or mace2 primary weapon needs 39, and a staff needs 49. In each case the slot is set to -1 and loadPlayerModel is called, with an extra step that depends on onMapScreen. The logic is fine. The problem is that the numbers say nothing about which passive they mean. Other places in the code leave trailing "//39" style comments just to help a reader.

I'll use a PassiveName enum whose values equal the existing indices, and cast it to int at each call site, for example (int)PassiveName.ShieldTraining or (int)PassiveName.DualWield. I considered changing passiveEquipped to accept the enum directly. But DB.passives is indexed by int in many places, such as the power[currentRank] lookups in the crit bonus and pet scaling code, and the goal is purely to make the code readable. A cast keeps every signature the same and makes no behavioural change, so the same substitution applies evenly here, in the weapon-swap offhand checks, in the item status checks, in the requirement reducer, and in WorldEventManager's pet scaling. Named constants in a static class would also work. An enum groups the passives better, though, and gives one place to keep the names.

The risk is entirely in the mapping. Each enum member has to equal exactly the number it replaces: ShieldTraining 36, Archery 32, DualWield 40, ColossalWeapons 39, StaffMaster 49, and the others used elsewhere. A test should assert those integer values so that later reordering of the enum can't shift them. It should also check that equipping or unequipping each passive still keeps or drops the matching gear as it does today.